The deploy-fleet menu code checks the results of GridLogic.ShipPositionValid and GridLogic.AttachShip against bare integer literals (0 for success). This hides what the value means, and the checks could silently drift from the named error codes GridLogic already defines. Success should be recognised by its named code, consistently with the rest of the project.

Two places in this menu class compare against a literal zero. The layout validation loop calls ShipPositionValid for each deployed ship, passes result == 0 to SetValid, and clears m_Valid when the result is non-zero. The commit path calls AttachShip for every fleet ship and only logs an error when it returns non-zero. GridLogic already has an ErrorCode enum, with NONE as the success case, and the tests already compare against ATTACH_NON_EMPTY_CELL and ATTACH_OUT_OF_BOUNDS. So I will compare against (int)GridLogic.ErrorCode.NONE. I keep the int return type rather than switching the API to return the enum, because that would ripple through every caller.

Behaviour should not change, as long as NONE is still 0. That is worth confirming once in GridLogic. The same cleanup applies to the player-state deploy and move states, where the switch over error codes uses literals 1, 2 and 3. It also applies to the test helpers that assert AttachShip returns 0. Existing tests covering valid attachment and the collision and out-of-bounds cases should still pass unchanged.